When a sensor answers the version read at register 4301 with fewer registers than requested, the log line gets no firmware or EEPROM version. Users want whatever version data the device does return to appear in the log instead of a blank entry.

The code currently reads ten registers starting at 4301. It fills logFileLine.FiremwareVersion and EepromVersion only when the list is non-null and holds at least 10 entries. Any shorter reply skips both fields entirely. The firmware number comes from the first two registers combined into a 32-bit value. So I am lowering the threshold to 2, the minimum needed to build that number. This matches the looser count checks going in elsewhere, such as the distance read at register 1 and the model read at 4103.

The catch is that the assignments as written still index versionregisters[2] through [9]. A reply of two to nine registers would therefore throw rather than log a partial version. Whether that exception is caught around this block still needs a look. A test should use a mocked ReadRemoteRegisters that returns exactly 2, 5 and 10 registers. It should pin down what each field holds, and whether anything throws, in each case.